Several generated service methods use misleading local variable names. A KomXworkSet fetched by id is stored in a variable called commonDeposit, and other services use names like _tmpQuery, _Itmp or pru. These names hide what the code holds and make the services harder to read and review. Rename them to say what each value is, with no change in behaviour.

In this service's get-by-id method, the entity is read with _komXworkSetRepository.GetAsync filtered on KomXworkSetID, then FirstOrDefaultAsync. The result goes into a variable called commonDeposit, which has nothing to do with a KomXworkSet. The method then maps it with ToKomXworkSetIOModel inside a JsonResponse that has IsSuccess true. The name was probably copied from another service and never updated. I am renaming it to komXworkSet. That matches the entity and fits the pattern I am using in the sibling services: komXworkRootSet, kpiHistory, device, query and items. A shared convention beats a one-off fix here.

Behaviour must stay exactly the same. A missing id still gives null Data with IsSuccess true, and the null-conditional call stays. The catch path is untouched. Other services that still carry commonDeposit or similar names need a look as well. A test only has to confirm that the existing responses come back unchanged: the found case and the null case.